The skull-carrying bot's shop approach uses a constant called OtherFloor as its arrival distance. The name has nothing to do with how close the bot gets, so it is unclear what distance is meant. Tuning floor-related values could also quietly change how bots deliver skulls. The shop approach should use a plain, explicit 2 m arrival distance.

In the shop-run logic, both MoveTo calls pass OtherFloor as the third argument. One is the route-following branch (`false`); the other is the direct or detour move (`true`, with the swim flag). Elsewhere, MoveTo takes 1.2f in that slot for an order spot, so the argument is probably the arrival tolerance. OtherFloor reads like a vertical or floor-separation value. I suspect its value merely happens to equal 2, but I should check that, because if it doesn't, this edit changes behaviour as well as naming.

I'll write 2f directly in both calls rather than add a new constant. The same cleanup goes into the boarding reach (`def.Radius + 2f`) and the order-distance check, so these should all stay consistent. A test should confirm that a carrier stops within roughly 2 m of _rcShopPos, on route, on detour and while swimming, and that the 10 s recheck and detour timing stay as they are.